The XLua test class has grown into a set of long scenario tests, one or more per wrapped class. They download a texture from a temp file, drive mouse input through several frames, build and run a flow graph, and load a script through a custom loader. That makes them slow and fragile, and they repeat behaviour that is not about Lua at all. The XLua tests should only prove that every wrapped class is reachable and usable from Lua, in one compact check. The separate test of Lua error messages should stay as it is.

The XLua tests each tell a whole story today. VideoEventKeysAndTheTextureDownloadFromLua writes a PNG to a temp file and starts StartLoadTextureWWWCor. It then polls with Engine.RunUntil and a Thread.Sleep until TextureData appears, and deletes the file. TouchScriptHandlersRaiseDelegatesAndUtilsCompute presses and releases Mouse0 across several UpdateInput calls and checks a logged event string. GraphBuiltFromLua wires links, removes an entity, then runs a FlowStateMachine in C# and watches Application.logMessageReceived. DisplayFpsFieldsFromARequiredScript registers a loader just to require one line. Most of what these assert is the behaviour of the C# classes, not the binding. The part that matters for Lua is small: a class can be reached through CS, built, have a field or property set, and have a method called.

My plan is to fold them into one test, EachWrappedClassIsReachedFromLua. It touches each wrapped type once and returns one flat tuple that is compared in a single Assert.Equal. The types are SettingKey, SettingAsset, SettingManager, SettingConfigAttribute, DisplayFPS, EventKeyOfTime, LoadCustomAssetResourceManager, GraphNodeAsset and GraphNode, the DynamicBone enums, AssetBindAnchor, AssetPackage, AssetTypeAttribute, MouseHandler, TouchHandler, InputSource, PointerUtils and TransformUtils. I could keep the separate tests and just trim them. But the real need is that every binding is reached, and one test with one expected array makes a missing wrapper show up as a single clear failure.

Some things need care. For the texture loader I set TextureData to 'PNG' from Lua and read its length back, expecting 3. That still proves the string reaches the property in both directions, with no temp file, no coroutine and no polling. GetBindAnchorById needs a live anchor, so I still create a GameObject with an AssetBindAnchor in C# and give it guid "g2" before running the script. The mouse and touch handlers get a no-op function for all six delegates. With no input pressed, UpdateInput and HasPointers should both come back false. InputSource cannot be constructed, so I call it inside pcall and expect the message "TouchScript.InputSources.InputSource does not have a constructor!". For the graph I only add a Start node and check that enterEntity equals its guid. For TransformUtils, a lone Root object gives "/Root".

I lose some depth here, and I accept it on purpose. The test no longer proves that a graph made in Lua runs in C#, that the require loader works, or that mouse input produces the expected delegate calls. It also drops the pcall on the invalid enum string 'normal', though the error-message test that stays still checks the enum cast failure for a table. Whether those behaviours are covered elsewhere still needs a look, but they are not binding concerns.

Once the tests go, some imports become unused. System.Text was only for Encoding in the loader, and the GraphNodeAsset alias was only for the IsType check. Mimedor.TB.Components.Assets and UnityEngine are still needed for AssetBindAnchor and GameObject. The same cleanup runs through the game tests. There, the repeated settle-JSON parsing moves into a shared helper on MiniGame, and a couple of broad config and start-page tests are dropped or shrunk. That code is outside this class, so I leave it alone here.

The new test should pin down each value exactly: "1.2.3", "App.Version", 30L, 7L, 3L and true. Then the three DynamicBone enum values plus UpdateMode.Default, then "g2", "asset.json" and "Scene", then false and false, then the constructor message, "First, Third" and "/Root". Lua integers come back as long, so the expected integers must be long. Enum values come back as the C# enum types themselves, which is why they can sit directly in the object array.